When a SingleTouchController-based follower is destroyed, it still reacts to input. New touches still reach it through the static touch-started event, and a touch it was holding still calls it when that finger ends. A destroyed controller should stop receiving any touch callbacks.

SingleTouchController subscribes NewTouch to the static InputControlTouch.touchStarted event and, while it holds a touch, hooks EndTouch onto that touch's touchEnded. Nothing ever unsubscribes. After Object.Destroy, the static event keeps a reference to the dead component and keeps calling NewTouch. A held touch will also call EndTouch on it when the finger lifts. I'll add OnDestroy to remove the static handler and, if currentTouch is not null, detach EndTouch from it. This belongs in the component's own teardown, because the subscriptions are made there too. Patching the dispatcher to skip destroyed listeners would hide the leak rather than fix it.

The tests should cover both paths. In the first, I destroy the follower, step, and press the mouse again; its log must stay at 4 entries. In the second, I destroy it while it holds a finger, clear the touches, and step; its last log entry must still be "move", with no "end" after it.